The test methods in the Jobs test class all carry prefixes such as J1_ through J13_ in front of otherwise descriptive names. Two tests share J4_, and the numbers appear to point at an outside job list that readers of the tests may not have. The prefixes make test runner output noisier and suggest an ordering or grouping that xUnit does not honour. Each test should be named only by the behaviour it checks, so that names stay readable, stay unique and need no renumbering when tests are added, removed or split.

The Jobs class holds xUnit [Fact] methods whose names start with a job tag: J1_RoundStartsFromStoredDayWithNetwork, J2_InfoScreenFades..., and so on through J13_ShuffleReordersAListInPlaceKeepingItsItems. After the tag, each name already reads as a full sentence about the behaviour under test, for example starting from the stored day, info screen fading, signals leaving the start, drag arrows, exits, opposite signals cancelling, positivity loss feedback, game over, timer win, stored day on the next launch, test keys, neuron wobble and shuffle. The tag adds nothing a reader can use from inside the test file.

The numbering is also uneven. J4_ appears on two methods, the drag-sets-arrow test and the arrow-steers test. That shows the numbers map to jobs and not to tests, so they are not unique keys and they already fail as an index. Keeping them means every new test forces a choice between reusing a number and inventing one, and splitting a test spreads a number further. xUnit does not order facts by name, so the numbers give no real sequence either.

I could make the numbering consistent with something like J4a_ and J4b_, or go the other way and turn the tag into a trait attribute for grouping. Renumbering keeps a reference that lives outside the code. A trait would change how tests get filtered, and nothing I see asks for that. The simplest fix is to drop the prefix and keep the rest of each name word for word. The descriptive part is what matters in runner output, and after the change each name is still unique within the class.

Only the method names change. The bodies keep calling Play with the same arguments (day: 3, info: true, day: 2, day: 4, day: 10), along with Neurons, Host.Key, Get<Image> and Random.InitState as before, so behaviour and assertions stay exactly the same. Because the methods are public [Fact]s found by reflection, nothing inside the class calls them by name. I still need to check the rest of the project for anything that refers to these names as strings, such as test filters in build scripts, CI configuration or docs that list the J-numbered tests, and update them. No other code file changes here, so I expect nothing to depend on them, but I should confirm with a search for the old prefixed names.

There are a few things to watch. A stripped name must not clash with another method in the class, and the two former J4_ tests end up with different names, so they stay apart. The methods not shown in this change, such as Play and helpers near the top, keep their names. The xUnit discovery count should stay the same before and after.

No new test is needed. The check that counts is that the suite builds and the same set of facts is found and passes, with only the display names different. If a filter somewhere matched "J" prefixes, it would silently select nothing, so that search is the real risk to clear before finishing.